IStringTable and the other runtime interop interfaces declare their type-library flags as a bare number (4160). Nobody reading the declaration can tell what it means, and nearby comments have already described these numbers wrongly. The flags should be readable by name, and their value must not change.

Today IStringTable carries TypeLibTypeAttribute((short)4160), next to its Guid and ComImport attributes. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The number works, but it is opaque. It already caused a bad comment on IWindowCollection, which explains 4288 as "supports enumeration". The extra 128 is really FNonExtensible. I prefer spelling the value as a TypeLibTypeFlags OR expression. That is better than keeping the short and adding a comment, because the attribute has a constructor that takes the enum and stores the same Value. The metadata COM callers see stays the same, and the name can't drift from the number.

The same rewrite has to go across every interop interface so the convention is uniform. That covers IWindowCollection with FNonExtensible and ITypeLibRegistration with FOleAutomation (256). The ISiteKioskUI files use the short attribute syntax. Any interfaces I haven't checked yet still need a look. A test should read TypeLibTypeAttribute.Value through reflection and pin it at 4160 for IStringTable, and likewise for the others.